In the path-logic grids, pressing Up or Down when no level is marked breaks row focus handling. After that, clicking another row no longer lets a marked level go, and the mouse wheel then moves that level. Arrow keys should leave the grid's normal focus behaviour intact, whatever state it is in.

In gvLogic_KeyDown, gvLogic_FocusedRowChanged is re-subscribed only inside the Up and Down branches, right after MoveRow. It is probably detached earlier in the handler for arrow keys. Any path that leaves before reaching the re-subscribe lines skips the re-subscribe: the early return when nothing is marked, or an exception out of MoveRow caught by the ApplicationException or general catch. The grid then stops reacting to focus changes, so a later click does not release the marked level and the wheel moves it.

I'll move the re-subscribe into a finally block, guarded by the same Up/Down key test, so it runs on the early return and on exceptions too. I need to check that the detach is conditioned on exactly those keys; otherwise this could double-subscribe or leave the handler off. The second form with the identical handler needs the same fix. Tests for both forms should press Down with no level marked, double-click a row, click another row, scroll the wheel, and check that the row order is unchanged.